On printed tickets, each product line's description fills whatever is left of the paper width after the quantity and amount columns. Shops want to set the description column's width themselves, in negocio's max_descripcion, so long names wrap under themselves at that width.

Ticket.AnadirElemento now takes the description column as ancho minus the quantity and amount widths and two separators, with a floor of 1. The new behaviour reads it from max_descripcion, also floored at 1, and long descriptions continue on the lines below in the same column. The test helper in Pantalla resets negocio before every UI test by setting impresora, no_ticket and ancho. If max_descripcion is not also reset, a value left behind by one test would carry into the next. So the reset also sets max_descripcion, to 20, next to ancho at 40. I update the summary to say "widths", since negocio now has two width settings.

The schema probably needs a max_descripcion column, and Ticket needs to load it the same way it loads ancho. Both still need a look. ReciboTests should pin the wrapping. With max_descripcion set to 12, "Refresco de cola familiar" should print as "Refresco de" beside its amount, then "cola familia", then "r". "Pan" should still fit on one line.